Several client classes, including Channel and CellIdCoder, each declare their own private warning level as a bare 6 and pass it to TraXLog. If the logging levels ever change, these private copies can quietly drift out of step and warnings get filtered wrongly. The warning calls should use the shared level that TraXLog itself publishes, so there is one place that defines what "warning" means.

Right now Channel has a private const LOG_WARNING = 6 and uses it in two places. One is a guarded TraXLog.isLoggable/TraXLog.log pair for the "receving nulled deleted field" case while merging items. The other is a pair for the "non-existing channel item is deleted" case. CellIdCoder has the same duplicated constant, used in four warning sites. The magic number lives outside the logger, so nothing ties it to whatever TraXLog treats as the warning threshold. I'm going to drop the private constant in both classes and refer to TraXLog.LOG_LEVEL_WARNING directly. That is better than keeping a local alias that just points at it, because an alias still invites copy-paste duplication. I'm not moving these calls to a separate warn helper either, since every other call site keeps the explicit isLoggable guard. The guard matters here because one of the messages builds expensive strings through printItems.

I still need to check that TraXLog.LOG_LEVEL_WARNING exists and is accessible from both namespaces. I should also check whether it really holds 6. If it doesn't, this is a behaviour change and not just a cleanup. Other classes may declare the same private constant, so a search for "LOG_WARNING = 6" is worth doing. A test should confirm that with the logger set to warning level, the nulled-deleted-field and deleted-non-existing-item paths still emit their messages, and that at a stricter level they are suppressed.